On the slave page, typing a DB start offset for the 3x or 4x register area sometimes gets silently pulled down to a smaller number, even though the block still fits well inside the DB. For example, a one-register area starting at 9000 does not keep 9000. The start value the user enters should stay as typed whenever start plus block length fits the limit, and the saved config should carry that value.

GetDBtxt3x and GetDBtxt4x compute byteCount as the current start plus size times two. They then set num_DBBegin_*.Maximum to 16382 minus that sum. This makes the cap depend on the value it is capping. With size 1 and start 9000 the maximum becomes 7380, which clamps the start below 9000. The clamp fires ValueChanged and re-enters the method, as the existing comment warns. So a start that fits is lost, and OutputData writes the clamped value into Rsg30.DBBegin.

I want the cap to depend only on the block length. I will compute byteCount from size times two, set Maximum to 16382 minus that, and only then add the start to get the end offset for the label. The label's end DBW stays start plus length minus one, the same as before. The re-entry through ValueChanged is still possible when the size grows, but the cap is now stable, so it should settle. The 4x method has the same fault and gets the same fix. A test should set ck_3x, size 1 and start 9000, call OutputData, and assert that Rsg30.DBBegin is 9000.